The tests still carry internal job codes such as "J03" and "J14" in comments, temp file names, ribbon labels and error codes. Nobody outside the team can decode them. The tests should describe the feature by name instead, so they read clearly on their own.

In this test, a comment says the plug-in parameters are bound as the add-in binds them when a project opens, followed by "(J03)". The saved project's temp path is built as "J14-" plus a GUID plus ".rvt". Neither code tells a reader what the test covers. This test drives drawing a route, so I'll drop the "(J03)" reference and prefix the temp file with "draw-route-". The name stays unique because of the GUID, and a leftover file in the temp folder then points back to its test.

The same cleanup is needed across the suite. The convert test uses "convert-route-", the ribbon test uses a "Busbar" tab and "Group" line names, the shortcuts test gets a "shortcuts-" version, and the error report uses "BBP-ROUTE-001" with the "DrawRoute" method. This test's prefix only names a temp file, and as far as this test shows nothing matches on it, so behaviour should stay the same. I'll still grep the project for any remaining "J" codes, in case an assertion compares one of these strings.